The flowchart drawing code does not build against the updated drawing API. Segment drawing now needs an EasyTrac state, and the enum uses Unknown where it used Disabled. The permanent-segment pass needs updating so the project compiles and draws as before.

In the permanent-segment loop, each segment in a cell is drawn through _Draw.Segment. It passes the line style, the segment, the up/down direction taken from the next segment (Up for the last one in the cell), the block address, start and end points, two flags, the monitoring state and _CrossOverOption. The drawing call now also takes an EasyTracStates argument. In other files the Disabled case has become Unknown, and in one of those block-fill switches the Unknown case sets the brush to red. This loop is plain permanent drawing with no EasyTrac state at hand, so the argument has to be filled in here.

I'll pass EasyTracStates.Unknown rather than look up the cell's block state. This path has no EasyTrac context, and Unknown looks like the neutral value, so permanent segments should keep their current appearance. What still needs checking is how the Segment method treats Unknown. If it picks colours the way the block fill does, segments could turn red. A test should draw a chart in permanent mode, monitoring on and off, and confirm that segment colours and crossovers match the previous output.